The data source that binds a UI control to a contiguous block of register fields does nothing right now. Its constructors ignore their arguments. Fields and DataElements have no usable getters. FieldCount always reads 0 and throws away whatever is assigned to it. GetValues and ReadValues return nothing, and SetValues, WriteValues and the watch registration are empty. As a result, any control built on a field block shows no data and cannot write to the device. The block data source should resolve its fields from the data region and report their names, count and values. It should read, validate and write them, and it should register for change notifications like the other data sources.

Right now every member of MultiFieldBlockDataSource is an empty body or a default return. The four constructors do not chain to each other and do not store the plugin control, region, start field name, count or change handler. FieldCount's getter returns 0 and its setter drops the value. GetValues and ReadValues return default(ulong[]), which is null, and GetPropertyValue returns null. AddWatch, SetValues, WriteValues and WatchElements do nothing. Fields and DataElements are declared with a bare get; and no body. The sibling MultiFieldDataSource is getting the same treatment now, backed by lists, and the chart control is also being wired up, so the block variant needs to work the same way.

First I make the three shorter constructors chain into the five-argument one, passing null for a missing region or handler. That constructor stores startFieldName and fieldCount and subscribes the handler only if it is non-null. It then sets DataRegion and, last, PluginControl. I set PluginControl last because assigning it probably triggers connection and watching in the base class, and by then the field block details need to be in place.

DataElements becomes a lazy cache. If dataElements is still null and both a start field and a region exist, I ask DataRegion.GetElements(startFieldName, fieldCount) and copy the result into a List<IDataElement>. Otherwise I return whatever is cached, which may be null. I resolve on demand instead of eagerly in the constructor because the region or the name can arrive later, either through the designer or through AddWatch. AddWatch stores the name and count, clears the cache and calls Connect(). It then writes back the number of elements actually resolved, both into this.fieldCount and into the ref parameter, so a block that is shorter than requested reports its true size. The FieldCount setter simply routes through AddWatch with the current start name. Fields projects the element names.

Every consumer goes through DataElements and treats null as "nothing to do". GetValues and ReadValues return an empty array rather than null, which is friendlier than the old behaviour. GetPropertyValue rejects an index that is negative or at or beyond the count. WriteValues writes each element. SetValues converts each incoming object with Convert.ToUInt64 and consults the ValidateMultiField handler if one is attached, stopping if it rejects the values. It then assigns UserValue for indices within both the input array and the element list, writes, and calls UpdateValue(this). An input longer or shorter than the block is clipped instead of throwing. WatchElements registers the whole block with Watcher.RegisterBlock, starting at the first element with the element count and the polling settings, and only when at least one element exists.

One ordering quirk needs care. DataElements checks its cache before DataRegion, so clearing the cache before Connect in AddWatch matters. Otherwise a stale list from an earlier start field would survive the change. I also need to confirm that Connect is harmless when PluginControl is still null.

Tests should pin down several things. Constructing with a region and a known start field gives the expected Fields and FieldCount. AddWatch with too large a count returns the clipped count. GetValues with no region returns an empty array. SetValues with a validator that returns false leaves the values unchanged and writes nothing. SetValues with fewer values than fields touches only the leading elements. GetPropertyValue with an out-of-range index returns null.